When an EMPQ_SETTINGS object is built with the two-argument constructor, which is probably the one used for loading or creating settings, TIMEEVENT.Find still searches whichever object the parameterless constructor built last. That can be an older or unrelated instance, or none at all. Find should search the most recently constructed settings object, whichever constructor was used.

The parameterless EMPQ_SETTINGS constructor stores `this` in the static EMPQSETTINGS_MEMBER.EMPQsettings, and TIMEEVENT.Find reads that static reference. The two-argument constructor, which fills in defaults only when InitSettings is true, never sets the reference. So after building settings through it, Find keeps looking at a stale instance, or at null if the parameterless constructor has not run yet. The comment even records this gap. I'll assign the static at the very start of the two-argument constructor, before the `init` branch. That way it is set whether or not InitSettings is true. It also follows the "last constructed wins" rule the comment describes, and I'll update the comment to say both constructors set it.

A larger redesign that passes the instance into Find explicitly would avoid the global state. It would also mean changing every caller, so I'm keeping the existing static pattern. One edge case is that the instance is published before its members are initialised. Any Find call made during construction would see null members, so I should check that the init code doesn't call Find. A test should build through the two-argument constructor, with InitSettings both true and false, and assert that EMPQsettings refers to that new object.